Some callers build `AddChildToHolderAction` with a `resetPosition: true` argument, and no constructor accepts that today, so those calls don't compile. They should compile, reparent the child exactly as the existing constructor does, and let the caller read back the flag it passed.

Today the action has one constructor taking holder, child and `doActionsOnEnd`, which it stores in `_doActionsOnEnd`. Nothing takes a position-reset flag. I can't tell from this class how a child's position would be reset, so I won't invent reset behaviour. I'll add an overload taking `resetPosition` plus an optional `doActionsOnEnd` defaulting to true. It chains to the existing constructor so reparenting stays identical, and it exposes the flag as a read-only `ResetPosition`. `ChangeStateAction` is getting the same treatment for `shouldWait`, so the two stay consistent.

The main edge case is overload resolution. A positional call with holder, child and one bool still binds to the existing constructor, because C# prefers the candidate that needs no omitted optional parameters. So that bool stays `doActionsOnEnd`. Only a named `resetPosition:` call, or a call with four arguments, reaches the new overload.

A test should cover four things: the named form compiles, `ResetPosition` matches what was passed, `doActionsOnEnd` defaults to true, and the reparenting matches the other constructor.